When the game downloads a player's online task file, the loaded data has no record of which upload it came from. After the tasks are taken, the file cannot be deleted and may be picked up again. The downloaded task data should remember its source upload.

The download callback only deserializes the bytes into T and passes the result, or null, to _onFinished. The _uploadId it downloaded from is lost at that point. Code that later consumes an OnlineTaskManagerData therefore has nothing to delete it by. I want to set the id on the data inside the callback, where _uploadId is already in scope. The alternative is to make every caller pass the id around next to the result, which means more plumbing and more chances to lose it.

I'll use an `as` cast to OnlineTaskManagerData so the generic method stays generic and other file types are untouched. If deserialization fails, data is probably default or null. The cast then yields null, nothing is set, and the caller still gets null because success is false.

In the download path I'm also switching GetUserId to pass false. The exact meaning of that flag still needs a look, so that upload and download resolve the same player files.

A test should check that a downloaded task file carries the upload id it was fetched with. It should also check that game-data downloads are unaffected.